The service-building tests for the public toilet, laundrette, bank, recycling centre, estate agent and subway carry labels J30 to J35. These appear in the class summary and in every section divider. The labels point to an internal numbering scheme that readers of the test suite cannot look up, so they add noise and confuse anyone new to the tests. I'd like the comments to describe each building by name alone, so the file reads on its own terms. Test behaviour should not change at all.

Today the ServiceJobsTests class opens with a summary comment that begins "J30-J35, the city's service buildings". Each group of facts is preceded by a divider such as "---- J30 public toilet ----" through "---- J35 subway ----". The codes carry no meaning inside the file. Nothing in the test names or helpers refers to them. The divider text after the code already says which building the section covers, so the codes are redundant. A reader who doesn't know the numbering is left wondering what they index.

The simplest fix is to drop the codes and keep the descriptive wording. The summary becomes "The city's service buildings: …" and each divider keeps only the wording after its code. I could add an explanation of the numbering instead. That would tie the tests to a scheme that lives outside the code and would still need upkeep as it shifts. Renaming the test methods isn't needed, since names like Toilet_WashingMakesTheTrampClean and Bank_OpenAnAccountDepositAndWithdraw never used the codes.

These are comment-only edits, so there are no runtime edge cases. The facts, the waiting loop on TimeManager.theTimeManager.isWaitingToHour, and helpers like EnterCityAtLevelSix stay exactly as they are. Other test files probably carry similar J-numbers in their summaries and dividers, and they should get the same cleanup for consistency; that still needs a look. No new test is called for. The existing suite should simply still pass with Game.Errors empty.